The non-generic Promise and the generic Promise2<T> each carry their own copy of the same settlement logic: pending/resolved/rejected state, the stored value or exception, the waiting handler lists, the "already settled" guard, and the try/catch wrapping in every Then and ContinueWith overload. The copies are nearly identical, so any fix or behaviour tweak has to be made twice and can drift. I want a single shared implementation behind both promise types. Public behaviour, error messages and handler ordering must stay exactly as they are.

Today Promise keeps its own rejectionException, resolveHandlers and rejectHandlers lists and a CurState property with a private setter. Resolve and Reject both check for Pending and throw InvalidOperationException("Attempt to resolve/reject a promise that is already in state: " + CurState). They set the state, take the relevant handler list, clear both lists and run the handlers in order. AddHandlers runs a handler at once if the promise is already settled, and otherwise queues it. Promise2<T> repeats all of this with a T value. The Then(Action, Action<Exception>), Then(Func<IPromise2>), Then<T>(Func<IPromise<T>>) and ContinueWith bodies each spell out the same two shapes. One runs a callback and then resolves, rejecting the result if the callback throws. The other builds the next promise and chains onto it, rejecting if building it throws.

I'll pull the state machine into one internal generic class that both promises hold by composition. Promise2<T> uses it with T, and Promise uses it with object and resolves with null. A shared base class would also work, but the two types have different public Resolve signatures and different interfaces. Making Promise derive from Promise2<object> would change the public type hierarchy. Composition leaves the public surface alone, and CurState becomes a read-only pass-through to the shared state. The two repeated handler shapes become two small static helpers, Run and Follow. Follow is generic over the promise type, so IPromise2 and IPromise<T> both go through the same code.

The ordering inside Resolve and Reject needs care. I capture the handler list before the guard, so a second settle still throws before anything runs, and the thrown message is built from the same words and state as now. The guard sets the state and nulls both lists. Only then are the value or exception stored and the captured handlers run. Nothing can observe the gap between setting the state and storing the value, because no user code runs there. A handler that adds another handler while settlement is running sees a settled state and runs at once, exactly as before. Because the lists are detached first, such an Add can't modify the list being enumerated by ForEach. A handler that throws still stops the remaining handlers, the same as the old foreach. In Run, onDone stays outside the try, so an exception from resolving the result is not turned into a rejection, which matches the current code.

Promise.AddHandlers is internal today, and I'm making it private because only Promise's own methods should reach the shared state. Anything elsewhere in the assembly that calls it would break. I need to search the project for callers before narrowing it, and route any real caller through Then instead. Promise2<T> gets the same treatment in its own file, and its Then overloads use Run with a resolver that passes the value through. The Func-returning overloads and ContinueWith there probably want Follow as well.

The remaining Then/Done/Catch overloads, Sequence, PropagateUnhandled and the UnhandledException event stay as they are. They build on AddHandlers and the public Resolve and Reject, so they inherit the shared behaviour without edits.

Tests should pin down the following:
- settling twice throws InvalidOperationException with the existing message for both verbs and both promise types;
- handlers run in the order they were added;
- a handler added after settlement runs immediately with the stored value or exception;
- a throw inside an onResolved or onRejected callback rejects the chained promise with that exception;
- a throw from the factory passed to Then(Func<...>) or ContinueWith rejects the result;
- ContinueWith runs after both resolution and rejection.

The new boss and map tests lean heavily on promise chains, so they are a useful broad check as well.